In InGameScreen, the code that builds the in-game help panels for controls and how-to-play removes the menu-only spider artwork from each panel's background. The local variable that holds those objects is called `miniman_src`, which has nothing to do with "Menu_AlienSpidy". Rename it so it matches what it holds. Behaviour must not change.

Today both help setup blocks find "Background" under the instantiated help object. Under that they find the "Menu_AlienSpidy" child and destroy it, then reuse the same variable to find "Menu_AlienSpidy_Logo" and destroy that too. The variable is named `miniman_src`, which looks like a leftover from some other asset and tells the reader nothing about the spider graphics it points to. The same misleading name appears in both the controls block and the how-to-play block, so I'll rename it to `menuSpidy_src` in both places. That way the two blocks still read the same and the name matches the child names being searched.

I considered pulling the repeated find-and-destroy into a helper. I'm keeping this to a pure rename, though, in line with the other renames going along with it, such as `opt2`/`txt2` becoming `optObject`/`optText` and `temp` becoming `lastDigit`. The lookups, the Destroy calls and the variable reuse all stay exactly as they are. The name is local to each block, so nothing outside this method is affected.

No new test is needed beyond checking that the project compiles. Opening the in-game controls and how-to-play help should still show them without the spider image or its logo.